The value slider can't be used by the new slider clip. It still sits in the old namespace, and several of its dependency properties are registered wrongly. Some value-type properties have a null default. AutoCompleteContext and TextBoxVisible are registered under names that don't match. IsChecked is declared bool? but registered as bool. The slider clip also needs things the slider can't give it today:

- a notification on every value change, whether it comes from the user, from code or from a binding
- a way to colour the thumb, and later restore the normal colour
- the value text colour under the name the clip uses
- a way to keep the track visible while the slider is inactive

The control lives in EvbeZa.Old and imports ZZApplicationSpecific.ApplicationMethods as a namespace. The clip and the rest of the current code are in EvbeZa, so I move the control there. I also switch the import to a using static, since the helper methods are called unqualified. Whether ApplicationMethods is a static class that allows this still needs a look. XAML xmlns mappings and other code that refer to EvbeZa.Old.ValueSlider have to follow.

Several registrations are simply broken. MinSlider, MaxSlider, SliderWidth, UnitMinWidth, DescriptionMinWidth and SliderMinWidth are double properties with PropertyMetadata(null). AutoCompleteContextIsMaterialDependent and DisplayPercentage are bool properties with the same null default. WPF rejects a null default for a value type when the property is registered, and that happens in the static initializer. I give the doubles 0.0 and the bools false.

AutoCompleteContext is registered as "AutoCompleteContextlDependent" and TextBoxVisible as "TextBoxVisibleChange". The registered name has to equal the CLR property name for XAML and bindings to resolve, so both get their real names. IsChecked is a bool? with a null default but is registered as typeof(bool), and its getter casts to bool. I register it as bool? and cast to bool?, so the three-state value survives.

For the clip I need a change notice that fires on every change of Value, not only the user-driven ones. I don't reuse the existing ValueChangedEventRE, which is probably raised only from the slider's own edit paths. Instead, Value's registration gets a property-changed callback that raises a new bubbling ValueChangedN routed event, carrying old and new values as double?. Any source that sets the property then goes through it, and the clip can subscribe per child. Value stays registered as typeof(double). A boxed double unboxes to double? in the callback, so the casts there hold.

The value text is already drawn with ValueColor. I expose ValueBrushProperty as the same DependencyProperty object rather than registering a second one, so the two names can never disagree. ThumbBrush is new. When set, it writes straight into Slider.Foreground. When cleared to null, it calls IsEnabled_SetColor so the slider goes back to the colour of its current state. The edge case to watch is that other code paths which recolour the slider may later overwrite a set ThumbBrush; that needs a look.

IsTrackAlwaysVisible keeps the track shown while the control is inactive. Three places currently hide the slider on ShowInactivePos == false. Each of them gets the extra condition, and the property's own changed callback applies the new state at once. The track shows when the control is active, ShowInactivePos is set or the flag is true, and is hidden otherwise.

Tests should check that:
- constructing a ValueSlider no longer throws
- binding to AutoCompleteContext and TextBoxVisible by name works
- IsChecked round-trips null
- ValueChangedN fires for a binding-driven change as well as for SetValue
- setting and clearing ThumbBrush changes and then restores the thumb colour
- toggling IsTrackAlwaysVisible while inactive shows and hides the track